The integration tests for the case services can only run a wait-window search with an empty filter, so they never check the searches that users actually run from the case screen: by case number, or bounded to a day. We also have no coverage for a case that the ophthalmologist opens and whose diagnosis the optician then downloads. We need a check that such a case still turns up in a date-bounded search afterwards. We also need a check that a search by a case number, padded the way the screen pads it, finds that case.

Today the test helper's `BuscarCasos(iCodigo)` builds a `ServiciosVentanaEspera` with a bare `ValriRia.clsListaCasos` as its generic object. It runs it and returns the return code followed by the `NUM_EXP` of each case in `listaCasos`. So every search the tests make is unfiltered. The existing create/delete test only asks whether the case is present in that full list. Nothing checks that filtering by number or by date works against the service, and those filters are what the case screen actually uses.

The filters should be set the way `ViewModelCasos.BuscarPedidos` sets them, so the test exercises the same request shape. From its behaviour, the number goes into `sNumExp` padded on the left with zeros to 10 digits. The dates go into `dFEC_DES` and `dFEC_HAS`. I'll still confirm the details in that view model before I rely on them. I'll add two optional parameters to `BuscarCasos`: `sNumero` defaulting to an empty string, and `dDesde` defaulting to `Nothing`. This keeps the existing call sites unchanged. An empty number stays empty rather than turning into ten zeros, because padding "" would produce a filter that matches nothing. For a one-day search I set both the from-date and the to-date to `dDesde`. When no date is given, both are left as VB's default `Date`. That is probably what a fresh `clsListaCasos` already held, so the unfiltered calls should behave as before. That is worth confirming against the class's own defaults.

I could write a separate search helper for each filter instead. One function with optional filters stays closer to the single search path the screen uses, and avoids duplicating the service call.

For the open-and-download flow, I want a helper that sends what the ophthalmologist's `CargaCaso` and the optician's `FinalizarCaso` send, which is just the case number. It builds a `cls_ZES_FO_EXPED` holding only `NUM_EXP`. It calls `ModificaCasoLorsaRex` on a `ValriRia.Service1`, with the URL read from the `URLWebServiceBRIDAVIA` app setting, passing `OPTICO`, the case, "M", "F", "122" and "ES". It then returns the result of `Servicios.ServicioPedidos.FinalizarCaso(OPTICO_SAP, oCaso)`. Sending only the number is deliberate. The point is to see whether an update that carries almost no fields leaves the stored case intact, in particular the date a date-bounded search keys on. That is the risk this test is meant to pin down. The second case argument should match what the production callers pass. I still need to compare these arguments against the real calls, since the summary mentions "M"/"O" for the optician's side.

Two tests follow. The first creates a case, takes its number from the `|`-separated result of `CrearCaso`, and searches by that number. It asserts the result is exactly the OK code followed by that single number. This checks both that the padding matches what the service expects and that the filter narrows the list to one case. The second creates a case and runs the open-and-download helper, expecting `enumOK`. It then searches with `dDesde:=Today` and asserts the number is among the results.

The date test depends on the case being created on the same calendar day as the test runs. A run that crosses midnight could fail spuriously, but that is unlikely enough to accept. Both tests leave their cases behind. If the suite's cleanup or the unfiltered search in other tests depends on a small data set, I'll look at whether these cases should be deleted at the end.